In the refresh-configuration connect services, AfterRun ends the sub-device refresh service on every sub-device, even those that never offered or initialised it. It also fails when the system device has no sub-devices. The run step likewise calls the service on every sub-device. Sub-devices without the service should be skipped, and a null sub-device collection should end AfterRun quietly.

Right now AfterRun loops over systemDevice.SubDevices.Values and calls EndSynchronousDeviceService with SUB_REFRESH_CONFIGURATION_SERVICE_ID on each one. The existing comment admits this includes devices where the service was never initialised. A sub-device that doesn't expose the service is probably why ending it misbehaves there. If SubDevices is null, the loop dereferences it. The run loop further down has the same gap: it calls ExecuteSynchronousDeviceService unconditionally. The device already answers SynchronousServiceExists, so I'll use that as the guard. Keeping state about which devices were initialised would be more bookkeeping, and it wouldn't cover the run path.

AfterRun will return an empty object array when SubDevices is null, and will end the service only where it exists. The run loop will continue past devices without it, so the rest still refresh. I'm leaving the run loop's own null handling alone here. The TeSysU, TeSysT CANopen and TeSysU CANopen services have the same shape and need the same change. Tests should cover: a null SubDevices in AfterRun, a mixed set where only devices offering the service get End and Execute calls, and a set where no device has it.